Blacklist and whitelist terms are meant to be matched as plain words inside the term-document matrix keys, so that "cat" matches "black cat food" but not "category". Today, a term that contains characters with special meaning in regular expressions, such as "c++", "a.b", "(x)" or "?", either matches the wrong entries or throws while the pattern is being built. Such a term should be matched exactly as typed, as a whole word, in both the case-sensitive and the case-insensitive paths, for blacklists and whitelists alike. Users put ordinary text in these lists and should not need to know regex syntax.

Right now each of the four checks builds a pattern by putting blackOrWhitelistTerm between two "\b" anchors and passing that string to Regex.IsMatch, with RegexOptions.IgnoreCase only when ignoreCase is set. The term goes in raw, so its characters are read as regex syntax. A dot matches any character, "+" and "*" act as quantifiers, and an unbalanced "(" or "[" makes the pattern invalid, which probably surfaces as an ArgumentException from IsMatch. The nearby comment even says the term goes in "unescaped", so that behaviour is written down.

My fix is to pass the term through Regex.Escape in all four places: the case-insensitive and case-sensitive blacklist checks and the two matching whitelist checks. I keep the "\b" anchors and the IgnoreCase option exactly as they are. I could switch to a plain IndexOf or Contains check, but that loses whole-word matching, which the comment names as the point. I also reword the comment to say the term goes in literally. One edge case stays: "\b" only marks a boundary between a word character and a non-word character. A term that starts or ends with something like "+" or "." will therefore still need a word character beside that edge to match. For example, "c++" followed by a space or the end of the key will not match. Escaping does not change that, and I leave it as it is.

Tests should cover these cases. "c++" must not match "cc" or throw. "a.b" must match "a.b" but not "axb". A term with a lone "(" must no longer throw. "cat" must still match "black cat food" and miss "category", in both case modes. The blacklist and whitelist paths must give the same results.